In the back-order sales list, a customer can be typed and then deleted. The box then falls back to "000000", and the list keeps filtering on that code, so it comes up empty. It should show every customer's orders again, as a blank customer means "no filter".

TxtCliente_LostFocus turns any non-numeric text, a blank box included, into "000000". Its comment says RellenaGrid then passes that on as a customer code rather than as empty. Prov_SPR_Listar_PedidosVta_BackOrderVtas only skips the customer filter when sCliente is "", so "000000" gets treated as a real customer and matches nothing. I would rather make the query function treat "000000" the same as "" than change the form. "000000" is the form's settled "no customer" value. Other screens probably fill the box the same way, and the SPR call is the one place every caller goes through. The doc comment gets the new rule, and the form's comment drops the old complaint and says the list takes "000000" as every customer.

A test on frmPedidosVtaEnBackOrder should type "2", lose focus and refresh, which gives only PV-MTY-0002. Then it should clear the box, lose focus again and refresh, and expect PV-MTY-0001 and PV-MTY-0002 both back. Driving it through OnLostFocus makes sure the "000000" path is the one under test, not a plain empty string.